When broodpack eggs are taken out of the player's backpack, they should stop counting as available ammo. Right now there is no check that the combined ammo for broodpack eggs goes away after removal. If it lingers, a weapon could appear to have ammo the player no longer holds.

The inventory tracks combined ammo per item type, and GetCombinedAmmo(InventoryItemType.BROODPACK_EGG) should reflect what is actually in the backpack. I want a regression test that goes through the real player inventory in the world. It makes a fresh egg item with InventoryItemHandler.GetNewItemByItemType and adds it with AddItemAutoStackRandom, the normal pickup path. It then asserts the combined ammo is non-null, removes that same item with RemoveItem, and asserts the combined ammo is null again. I check null rather than a count because the absence of an entry is what tells the rest of the game there is nothing to fire.

The risky case is the random auto-stack. The item may land in any slot, so the test must not assume a position. Removing by reference keeps the test independent of placement. Whether RemoveItem already refreshes the ammo cache still needs a look. If it doesn't, the test should expose it, and the removal path is what needs fixing rather than the test.